The subscene panel's frame and the inventory bar have fixed sizes that don't follow the actual screen. The frame should be scaled to fit the viewport, and the inventory bar's clipping should stretch to the screen width. Otherwise, on other resolutions, items get cut off or spill past the edges.

The only new check is a test in WindowTests. It visits episode_0/subscenes, clicks to open the subscene panel, and expects UIManager/Camera/subscene_panel/frame to have a localScale of (820, 520, 1). It then clicks again at 440,450 and expects the clipRange.z of the inventoryBar UIPanel to equal Screen.width minus 20. That means the frame's size has to come from the viewport, and the bar's clip width has to come from the screen width less a 20-pixel margin. Neither can be a fixed number in the prefab. The logic that sets them lives in other files, probably the subscene panel and inventory setup code. I still need to check where each one is sized today.

I'd compute these values at runtime, when the panel opens and when the inventory is laid out, not tune prefab numbers, because prefab constants would break again on any other resolution. The test pins the exact frame scale the test viewport should produce. It also ties the bar to Screen.width, so a wrong margin or a stale cached width fails the test. The frame count after each click needs to be long enough for the layout to update before the assertions run.